Under a culture that writes decimals with a comma, such as German, the calculator misreads the '.' key. Entering 2.5 then dividing by 3 should give 0.8333…, but it does not. Separately, a whole-number result of 29 digits that still fits a decimal, like 5000000000000000000000000000*10, loses its last digit in the display. Both results should come out right, and tests should keep them that way.

The calculator always types '.' as its decimal point, but the view model's fraction check and the tokenizer's decimal parse use the current culture. Under de-DE, '.' is a group separator, so "2.5" probably reads as 25. The check that rejects a second '.' then lets it through. Later the tokenizer also misreads the number. In the other direction, results are written back with the culture's separator. The fix is to parse and format with the invariant culture wherever the calculator's own text is handled, rather than swapping the key to match the locale. The display trimming in the tokenizer also cuts every decimal string to 28 characters. That drops whole digits when there is no fraction to round away. The trimming should only shorten fractions.

In the view-model tests I want a theory case showing 5000000000000000000000000000*10 in full as 50000000000000000000000000000. I also want a fact that sets CurrentCulture to de-DE and types the keys "2.5./3" one at a time. The second '.' must be refused, and evaluating must show 0.83333333333333333333333333. The test has to restore the previous culture in a finally block so other tests are not affected.